In the resource references view toolbar, the back and forward navigation buttons show each other's arrow icons. The back button points forward and the forward button points back. This confuses users about which direction each button moves through the navigation history.

Right now the designer code gives `backButton` the `bullet_go` image and `forwardButton` the `bullet_go_back` image. Going by the resource names, that is the wrong way round: the back button should use the "go back" bullet and the forward button the plain "go" bullet. Both buttons use `ToolStripItemDisplayStyle.Image`, so the icon is the only visual cue for the direction. The mix-up is confined to these two image assignments.

The fix is to swap the two images. I could instead swap the click handlers or the button names. That would make the icons match their behaviour, but the names, tooltips and behaviour would then disagree. Changing only the images keeps `backButton` as the one that goes back. Size, transparency colour and names stay as they are. It is probably worth checking the actual bitmaps to confirm each points the way its name suggests. Automated testing has little to pin down here. A quick visual check that the left-pointing arrow triggers back navigation is enough.